The unsafe property setters and validation code in the ScriptingSystem wrappers are hard to read. Locals have meaningless names like ptr, num, A and C, and the material validity check compares against bare literals (1, 4). Readers need names that show what each pointer targets and which flag or enum limit is meant. Behaviour must stay exactly the same.

The material wrapper's direction setter copies three floats from value.m_vector into m_material at byte offset 20, through locals called ptr and num. The IsValid logic tests the int at offset 0x20 against the literal 1 and requires the ints at 0x24 and 40 to be below 4. The constants match MNxMaterialFlag.NX_MF_ANISOTROPIC and MNxCombineMode.NX_CM_N_VALUES, but nothing in the code says so. I'm renaming the locals to vector and direction, and replacing the literals with casts of those enum members. The cast keeps the int arithmetic unchanged. I should still confirm that NX_MF_ANISOTROPIC really equals 1 and NX_CM_N_VALUES equals 4, or the check changes meaning.

I'm keeping the raw offsets as they are, because turning them into struct fields would be a much larger, riskier change. The same renaming applies to the other setters: the plane shape's normal, the box shape's dimensions and the pulley joint's two pulley points. Each of those copies three floats to a fixed offset. A test should check that setting these properties writes the same bytes as before, and that IsValid still rejects combine modes of 4 or more.